Two progress and money bugs in the game. Replaying an earlier Career or Parking level after unlocking later ones lowers the saved unlock back, so players lose levels they already opened. In Drift mode, opening and closing the pause menu repeatedly pays drift money more than once. Unlocks should never go down, and drift money should be paid exactly once.

When a level finishes, the controller writes CareerAc or ParkingAc as the current level plus one, no matter what is already saved. So finishing level 1 after level 3 is open drops the unlock back to 2. I keep the larger of the stored value and the new one; an unconditional write can lower progress. In Drift, the pause handler computes eklenenDriftPara as driftPara minus the previous eklenenDriftPara. That reuses the last delta as if it were the total already paid. On every second later pause the delta swings back toward the full amount, and twice that is added to ToplamPara again. I'll add a private running total, odenenDriftPara, and subtract it instead, then set it to driftPara. That keeps eklenenDriftPara public and meaning "the last delta."

In the tests, AssertPaidSavedAndNext should replay the same level after Next and check that the unlock is still level + 1. The drift test should cycle ResumeMenu and PauseMenu a few times and check that Money stays at 102.